Drive and folder paths in the search server's directory tree are built and cut apart by hand. The code assumes a backslash separator and a two-character drive prefix, and it drops one character at a fixed position. The text box can then show a wrong path if a drive name is formatted differently, and the same fragile slicing is repeated elsewhere. Paths taken from the tree should come out correct and normalized, whatever the drive name looks like.

Today each drive node is named from the WMI "Name" value with a backslash appended, so "C:" becomes "C:\". The TreeView's FullPath then joins that root to its children with its own separator, which yields "C:\\Windows". ExpandDirectory passes that doubled path straight to DirectoryInfo. treeView1_AfterSelect repairs it by keeping the first two characters and skipping the one at index 2 whenever the length is over 3. That only works for a two-character drive prefix. ExpandDirectory also takes the last segment of each subdirectory by searching for the last backslash.

I want the framework to handle separators instead of fixed offsets. For the root, I trim any trailing separator from the WMI name and append Path.DirectorySeparatorChar, so a name that already ends in one is not doubled. Where FullPath joins the root to its first child, I collapse the separator followed by a backslash into a single separator. In AfterSelect I also run the result through Path.GetFullPath so the text box gets a normalized path. Path.GetFileName replaces the manual LastIndexOf/Substring in ExpandDirectory. The load-name code in the other form gets the same treatment. The inner joins still rely on the TreeView's backslash separator, so other separators probably need a further look.

A test should select a drive root and check that it shows as "C:\" with no separator dropped. It should select a nested folder and check for a single-separator path. It should also feed in a drive name that already ends in a separator and check that expansion still lists the right subfolder names.